Callers of SetDeliveryPickStatus, SetReturnPickStatus and SetPickStatus must pass an `extra` value (and `isBoxs` for SetPickStatus) even when they have nothing meaningful to send. This forces noise at call sites. Callers should be able to leave these trailing arguments out and get sensible defaults.

Right now these three static methods each demand every argument. SetDeliveryPickStatus and SetReturnPickStatus take pickId, userId, status and extra. SetPickStatus takes those plus isBoxs, which it passes through unchanged to the proxy's SetPickStatusDataNew. Callers that only care about the pick, user and status still have to spell out a placeholder. I want extra to default to 0 and isBoxs to default to false. Trailing optional parameters keep every existing call compiling and behaving as before.

I prefer that to adding overloads, because overloads would duplicate the LoadService and retry bodies. The chosen defaults have to match what callers currently pass by hand, so I will check the call sites before relying on them. Other files probably drop their explicit placeholders. A test should show that a call without the optional arguments sends extra as 0 and isBoxs as false to the proxy.